Amplitude ranges can only be marked as uncalibrated, so no channel can ever count as calibrated. The optimal-amplitude path, which is only allowed on a calibrated range, cannot be represented or tested. Ranges need a calibrated state that survives saving and loading, and plain amplitude changes on such channels must take effect.

Today `CALIBRATION_MODES` holds only `NONE`, so every `amplitudeRange[n].calMode` is `NONE`. The comment I'm adding in the test describes the flow: `InitializeGUI` lets the optimal-amplitude control through only when the channel's range is calibrated, and then `OptimalTXChSettings_OnAmpTextChange` sends the slider value. With no calibrated value in the enum, that branch can never be reached. I'm adding `CALIBRATED = 1` rather than a boolean flag, because the range already carries `calMode` and extending the enum keeps that field as the single source of truth.

The test fixtures probably need channel 3 (and channel 2 in the saved config) set to a calibrated range. That part still needs a look. The pipeline test should pin down two things: channel 3's `calMode` is not `NONE`, and `setAmplitude(3, 800, true)` leaves 800 in the active configuration's `amplitude[3]`. The existing expectation that an out-of-range advanced amplitude throws `ConfigurationException` stays as it is. In the save/load test, I also assert that `loaded.amplitudeRange[2].calMode` comes back as `CALIBRATED`, so the new value round-trips.